Callers of the generic Index cannot ask whether an index is stale and needs rebuilding. Its initial size is also fixed once the index is constructed. Callers want to query the stale state and to change the starting size later, with the new size applying on the next rebuild.

Right now Index<TKey, TValue> tracks staleness in the private field m_IsDirty, which starts as true. Callers have no way to read it, so they cannot decide whether a rebuild is due. m_Capacity is readonly, so the starting size is fixed at construction, and adjusting it means creating a new index. I'll add a read-only IsDirty property. It returns Enabled && m_IsDirty, so a disabled index never reports itself as needing a rebuild. I'll make m_Capacity non-readonly and expose it through a Capacity property. The setter clamps negative values to 0 so a bad value can't reach the underlying collection.

Changing Capacity shouldn't resize anything in place. It only takes effect on the next rebuild, and the XML doc comment should state that. I still need to check that the rebuild path actually reads m_Capacity rather than a copy cached in the constructor. Tests should cover several cases. IsDirty is false while Enabled is false, even with m_IsDirty set. IsDirty is true for a fresh enabled index. Setting Capacity to -5 reads back as 0. A positive value round-trips unchanged.